The path constants for the SkillExtInfo files use the interpolated verbatim form ($@"...") even though they contain no interpolation holes. This is misleading noise and can draw analyzer warnings. They should be plain verbatim string constants with identical values, and no behavior should change.

FileName, OldFileName and DefaultFileName each hold a fixed relative path under timeline/, written as $@"..." string literals. None of them has an interpolation hole, so the $ prefix does nothing. It only suggests to a reader that something is being formatted in, and analyzers probably flag it. Because the strings contain no braces, dropping the $ leaves every value exactly the same. I am not touching the LegacyRepo construction or the string arguments it is given.

This is part of a wider cleanup. The template and SkillVersionDetail path constants get the same treatment. Elsewhere, vague local names such as se, sd and text and a misnamed field are renamed, and the null! passed for the old file name becomes a plain null. No test should need to change. The existing load, save and fallback paths must still resolve the same .jsonc, .json and .default.jsonc files.